The Orderstatus entity class uses bare integer literals in many places. Field positions 0 to 4 appear in the property getters and setters and in the primary-key write during fetch-by-id. The entity type numbers 17 and 16 appear in the Orderroosters prefetch path and in LLBLGenProEntityTypeValue. Nothing ties these numbers to the field-index or entity-type enums. If fields or entities are ever reordered, they silently point at the wrong field or type. Every one of these places should refer to the proper enum member by name, so the code is readable and stays correct by construction. Behaviour must not change.

Right now the Orderstatus entity reads and writes its columns through positional integers. BijgewerktDoorGebruiker uses 0, DatumAangemaakt 1, DatumBijgewerkt 2, Naam 3, and OrderstatusId 4. The fetch routine writes the key with Fields[4].ForcedCurrentValueWrite before calling FetchExisting. The Orderroosters prefetch element passes 17 and 16 as the related entity type numbers, and LLBLGenProEntityTypeValue returns 17. Each number is correct only as long as it happens to equal an enum member's value. Another entity class in the project carries a comment saying exactly that about its literal, and that it must be kept in sync by hand.

The problem is that nothing ties these values together. If a field is added ahead of Naam, or an entity is inserted earlier in the unified EntityType enum, the code still compiles. It then reads the wrong column or reports the wrong type number to the framework, which matters for inheritance fetches and prefetch-path merging. I want the compiler to keep these in step.

The fix is to replace each literal with a cast of the matching enum member. Field positions become (int)OrderstatusFieldIndex.X, where X is the property's own name, so each accessor names its field. The entity type numbers become (int)EntityType.OrderstatusEntity and (int)EntityType.OrderroosterEntity. In the static prefetch path I fully qualify them as BelmeTra.EntityType, as I plan to do for the Afdeling entity's prefetch paths too. I keep the casts rather than changing the signatures of GetValue, SetValue or PrefetchPathElement, because those belong to the ORM support library and take int.

There are edge cases where this is not purely cosmetic. The cast only preserves behaviour if the enums currently hold exactly these values. OrderstatusFieldIndex must have BijgewerktDoorGebruiker through OrderstatusId at 0 through 4. EntityType must have OrderstatusEntity at 17 and OrderroosterEntity at 16. I need to check the enum declarations before relying on that. If they disagree, the existing literals were already wrong, and that should be noted rather than hidden. I also leave untouched the 0 argument and the nulls in the PrefetchPathElement call, and the true/false flags on GetValue. The 0 is not an entity type, so it stays as it is.

The same cleanup belongs across the rest of the generated entity and DAO classes. ActiefPersoneel's Fields[10], EditableOrderlijnplanning's Fields[8], the hard-coded 23 and 24 in the RequestLog and SchemaVersion type values, and the Afdeling prefetch paths should all move to enum references. The DAO constructors' cast of 0 to InheritanceHierarchyType should become InheritanceHierarchyType.None. Doing it everywhere in one pass avoids a mix of styles, which would make the remaining literals look deliberate.

A test should pin down the numbers as they are today. It should assert that LLBLGenProEntityTypeValue for a new OrderstatusEntity equals (int)EntityType.OrderstatusEntity and still equals 17. The Orderroosters prefetch element should report 17 and 16 as its entity types. Setting each property and reading back the field at the corresponding OrderstatusFieldIndex should give the same value. Fetching by primary key should place the id in the OrderstatusId field. Because behaviour is meant to be unchanged, the existing fetch and save tests should still pass unmodified.